TV remote navigation in the button grid breaks in three ways. If a panel's button table starts on an empty cell, so no button is focused, the first arrow key throws instead of moving focus. If a panel has no back button and the focused button is an "any key" button, any key press throws. And moving down diagonally to the left never reaches a button in column 0, so a lower row where only the first column is selectable cannot be entered. Arrow keys should move focus correctly in all three cases.

When the focus changes in the arrow-key handling, the code calls nowBtn.Choose(false, true) on the old button before switching to buttons2v[nowY, nowX]. That assumes a button already has focus. A table can be built with refreshButtonsTable where the start cell is null, and then nowBtn is null, so the first move fails. I'll guard both places that do this swap so they only unchoose when nowBtn is set, and still choose the new button. onClickAnyKeyBtn and the confirm check both read backBtn.gobj... with no null check, which fails on panels that don't set backBtn. I'll add a backBtn != null check to both conditions. With no back button, the any-key shortcut then doesn't fire, and normal key handling runs.

The down-left search uses `nowX - more > 0`, which stops before column 0. So a lower row whose only selectable cell is column 0 is skipped. Changing it to `>= 0` makes column 0 a candidate, and the index nowX - more stays in bounds. The other diagonal searches probably need the same review for off-by-one bounds.

Tests should cover three cases. First, a table starting at a null cell: right arrow focuses the next button. Second, with backBtn cleared and an IsAnyKey button focused, a key press still moves focus. Third, in the shop, hiding the icons that fill the lower row except column 0, then pressing down, lands on that column-0 button. Restoring them should bring back the normal navigation.